When someone adds a category in the menu category form, the name and comment they type, and the name and comment of each menu item, go into the category file exactly as typed. A quote, an ampersand or a '<' in any of these breaks the XML, and the category can't be read back or deleted afterwards. Text like "Fish & \"Chips\" <λ>" should be stored as well-formed XML and come back unchanged.

When the form is submitted, the code builds strings for the category's opening tag and one self-closing menuItem line per entry in MenuItems. It pastes textBoxName.Text, textBoxComment.Text, getName() and getComment() straight into the attribute values. A double quote ends the attribute early, and & or < makes the file malformed. I'll run those four values through SecurityElement.Escape, which needs a using for System.Security. I'll leave getType() alone, because it is probably one of a fixed set of type names rather than free text. Escaping at each spot where a string is built, instead of rewriting the file with an XML writer, keeps the append-by-seek approach that the data layer depends on.

Escaping only helps if the rest of the pipeline agrees with it. The element form has the same problem and needs the same fix. addCategoryXML writes each char as a single byte with Convert.ToByte, which throws above 255, so a Greek letter would fail; it has to write UTF-8. The delete search in fileOps has to look for the escaped name, encoded as UTF-8 rather than ASCII. A test should add a category and an element named "Fish & \"Chips\" <λ>" through both forms. It should then check that the name reads back from a fresh XAMLEditorData, that deleting it succeeds, and that the name is gone after reloading.